The minimum net thickness lookups for plating in the July 2012 formula class only work once a caller has filled the tables by hand. Otherwise the static table field is still null. The strakes' lookup and the transverse members' lookup should both work from first use, as they do in the other formula classes, with no setup call needed first.

At present the test for the rule-length cap calls initPlateMinNetThicknessDecTable itself before it asks MinimumNetThicknessPlating for a bulk carrier bottom transverse strake. The class comment says this init must run before either static plating lookup, or the table field is still null. A caller who forgets it gets a failure, and the transverse members' table probably has the same gap. A static constructor that builds both tables fixes this once. The other formula classes already use that pattern. Sprinkling init calls through every lookup or every caller would just repeat the problem.

The test should stop calling the init method, so it proves the class now builds the strake table on its own. It should also cover the transverse table. A weather deck transverse strength deck over a fuel-oil cargo content, with length 350, should give 4.5 + 0.02 × 300. That checks the cap at 300 on that path too. The existing strake and stiffener assertions stay as they are.